When a V11/ESR file is read, the BVR notifications come back with the submission and accounting dates swapped. This happens for both type 3 and type 4 lines. The first date on the line, the submission date, lands in the accounting date. The last date, the accounting date, lands in the submission date. This puts payments in the wrong period and makes the parsed data disagree with the lines our own generator writes. The parsed SubmissionDate and AccountingDate should match the order the dates take on the line: submission, then processing, then accounting.

Right now GenerateFromType3Line reads three yyMMdd dates at offsets 59, 65 and 71. GenerateFromType4Line reads three yyyyMMdd dates at 92, 100 and 108. Both take the first date as comptabilisationDate and the last as submissionDate, with processingDate in the middle. The comments only say "three dates" and give no meaning for each position, so this mapping was never written down. The date order the type 4 generator (GenerateLine) writes is submission, processing, accounting. That means our own output comes back with the outer two dates swapped.

The fix is to swap the two outer substrings in both methods. comptabilisationDate reads from 71 (type 3) and 108 (type 4). submissionDate reads from 59 and 92. processingDate stays at 65 and 100, and every other field keeps its offset. I could instead change the generator to match the parser. But the generator's order matches how the format lays out the dates, and other consumers probably depend on what it writes, so the parser is the side to correct. Type 3 gets the same swap because it shares the layout of submission, processing and accounting. Only the date width differs, six characters instead of eight. I'll update both comments to name the three dates in order, and the type 4 comment will point at GenerateLine as the reference.

The date conversions themselves, ToType3Date and ToType4Date, stay untouched. Only the choice of slice changes. Anything downstream that quietly corrected for the swap would now be wrong, so uses of SubmissionDate and AccountingDate on BVR notifications still need a look. Processing date is unaffected.

The test should build a type 4 line by hand, with three distinct consecutive dates at 92–115: 20240210, 20240211, 20240212. It runs the line through the classifier and parser and asserts that SubmissionDate is the 10th and AccountingDate is the 12th. Distinct dates make a swap visible. A similar type 3 test would be a good addition.